Two RimeRectangleElementDataDynamicState values whose BaseLayoutData hold the same data are reported unequal when the layout data are separate instances. The same problem shows up across the Rime element dynamic states. Equality for these states should follow the content of their embedded layout data, not object identity, so that change detection and comparisons of copied or deserialized states behave correctly.

Equals on RimeRectangleElementDataDynamicState compares BaseLayoutData with ==, then the colours, offset, alphas, gradient direction, expand and the two field flags, and finally SmoothEdges. Unless BaseLayoutData's type overloads ==, that first check is probably a reference comparison. The sibling states make it explicit by casting to object or calling ReferenceEquals, and one comment there even says that vectors match only when both sides hold the same instance. So two states built from equal but distinct layout data never compare equal. I want to use object.Equals(BaseLayoutData, other.BaseLayoutData). It handles null on either side: both null is equal, and one null is unequal. Otherwise it dispatches to the type's virtual Equals. Adding a custom null check by hand would only repeat what object.Equals already does.

I am applying the same pattern to the hit-zone, fill, shader, progress-bar, letterbox and image states, and to the colour and offset fields in the fill-layer types. Whether StartColor, EndColor and Offset here overload == still needs a look. GetHashCode needs checking too. If it hashes BaseLayoutData by identity, equal states could hash differently. A test should build two states with separately allocated but equal BaseLayoutData and assert they are equal. It should also cover both-null (equal) and one-null (unequal), and check that changing SmoothEdges still makes the states unequal.